The SEG-Y reader hardcodes the header sizes as the bare numbers 3200 and 3600 in several places. Other code in the same file already has named lengths for the textual and binary headers. Those names should be used everywhere so the sizes stay consistent and readable.

GetRawTextualHeader allocates a 3200-byte array and copies 3200 bytes out of the cached file header array. ReadFileHeaders allocates that cache as 3600 bytes. The class probably already defines textualheaderlength and binaryheaderlength, which I still need to confirm. Because these sites repeat the numbers instead of using the names, a change in one place could quietly drift from the others. This cleanup matches the unit-conversion code nearby, where the literal 0.3048 is being replaced by Ma.METERS_PER_FOOT.

I'll size the textual header copy with textualheaderlength, and the cache with textualheaderlength plus binaryheaderlength. I'm not adding a combined constant because the sum reads clearly and can't get out of step with its parts. I'll leave the comments about 3200 and 3600 bytes as they are, since they still describe the format. A test should check that the raw textual header is 3200 bytes long and matches the first bytes of the file.